Capturing all preset views in one go saves only one picture. Every view is written to the same file name, so each one overwrites the last. A second capture-all run also does not start again from the first preset. Capture-all should leave one file per view, named after that view, and every run should cover the full set of presets from the beginning.

Both save paths build the file name without the view. One uses movingObj.name + ".png" and the other uses movingObj.name + "_" + layoutTexture.name + ".png". The stepping through the views probably advances viewIndex once per frame, so every step writes the same name and only the last view survives. OnCaptureAll only sets captureAllMode to true. It never rewinds viewIndex or moves the camera back to viewTransforms[0], so a repeat run starts wherever the last one left off. I reset viewIndex to 0 there and copy the position and rotation of the first preset onto the transform.

For naming, I add a small helper that returns "_" plus view_names[viewIndex] when captureAllMode is on, and an empty string otherwise. Both save paths use it, so a single capture keeps its current file names. This depends on view_names covering every index of viewTransforms, which still needs a look. A test should give the guide ten view transforms, clear the output directory, run capture-all twice, and check each time that ten distinct car_*.png files exist. That checks both the unique names and the restart.